A password that contains an equals sign does not survive the connection string. If I build a LookUpService with a password like "Pass=word1", or assign a connection string containing "Password=Pass=word1", the password that comes back is not the whole value. Passwords may legally contain '=', so the full value has to be kept both ways, or logins with such passwords fail.

The connection string is a series of semicolon-separated "Key=Value" pairs. Existing tests already pin a few parsing rules: empty parts from ";;" are skipped, and "User Name=" becomes null and round-trips as "User Name=". The likely cause of the bug is that each part gets split on every '=' instead of only the first. With "Password=Pass=word1", that probably yields three pieces, so the value is cut to "Pass" or the pair is rejected. The fix I want is to split each pair at the first '=' only, keeping everything after it as the value. The parser probably lives in ActiveDirectoryConnectionString, so that is where the change goes. Escaping or quoting '=' would be an alternative, but it would change the format users already write, and a key never contains '=', so splitting at the first '=' is enough. Semicolons inside passwords are a separate matter that I am leaving alone.

The tests should check both paths. On the ActiveDirectoryConnectionString side, parsing "Domain Name=domain.net;Password=Pass=word1" has to give Password equal to "Pass=word1". On the service side, the constructor taking domain, user and "Pass=word1" has to produce the full "Domain Name=domain.net;User Name=administrator;Password=Pass=word1;Authentication Type=Secure". Assigning that same string to ConnectionString has to read it back unchanged, which shows the round trip does not lose the value.